In the PDF student list, the Class column behaves differently from every other cell in the row. The other cells stay on one line and truncate, but Class is not held to one line. Long class names should truncate to a single line like the neighbouring columns, so rows keep a consistent height and layout.

Each body cell in the student table goes through BodyCellStyle, is set to font size 8, and is clamped with ClampLines. The row number, StudentId, StudentNumber, Stream, full name and DefaultHouse cells all use ClampLines(1). Class alone passes 0. A zero clamp probably doesn't mean "unlimited" in a useful way. Either it gives an unclamped or empty result, or it lets long class text wrap and grow the row. Either way it breaks from the one-line convention the rest of the row follows.

The fix is to give Class the same single-line clamp as its neighbours. I'm not adding a special wrapping rule, because the table is built as a uniform one-line grid. No other cells or columns need to change. A check should render a student whose class name is longer than the column width and confirm it shows on one truncated line. It should also confirm that short or null Class values, which fall back to an empty string, still render normally.